The charting rendering code is full of casts that add nothing, such as casting values that are already the right type or casting null to a parameter type. They make the drawing logic harder to read. Clean them out across the charting files without changing what is drawn.

In the legend drawing, the text anchor is built as a PointFloat from textX and textY with explicit (float) casts. The frame border's LineStyle is created with null cast to IChartNode. If textX and textY are already float, which is probably the case, both casts are noise. The same pattern shows up in the marker, mini-scale and title code, so I am treating this as one sweep over redundant casts rather than a change in behaviour. The layout logic and values stay as they are.

The one real risk is overload resolution. Dropping the cast on null only compiles cleanly if LineStyle has no other single-argument constructor that takes a reference type. I still need to check that, or the call becomes ambiguous or binds to a different overload. For the PointFloat arguments, removing a cast from a double would not compile, so the compiler catches any wrong guess about the types. The existing rendering output, such as legend text placement and border colour and width, should come out identical. Snapshot or pixel comparisons are the right check.